The employee day resume without schedule report (ReportEmployeeDayResumeWithoutSchedule.aspx) does not give a usable day-by-day resume for employees who have no schedule. The report should list each day on which the employee clocked, taken from their movements alone. The times should pair up in order as entry and exit, and the effective hours should be the sum of the complete pairs. A day with an unpaired time should be flagged as having errors. Expected, extra and late hours stay at zero. A start date after the end date should still be rejected. Without this, free-schedule staff have no readable record of their clocked hours.

The package hours day resume's ConsultData builds its whole result table inline. That covers the identity columns, five movEntry/movExit pairs, the text hour columns, the float hour columns and the packageHours/HoursPackage extras. It also builds the selectedEmployees table and fills each row by hand, turning the m1..m10 times into "HH:mm" strings and adding "*" when a time falls after midnight. The without-schedule report needs the same row layout apart from the package columns, but has no schedule data behind it.

Copying that code a second time would make two builders that could drift apart. Instead I will move the common columns and the row filling into shared helpers on logicReportGeneral: DayResumeTable, SelectedEmployeesTable and AddDayResumeRow. The hours go in as minutes and the helper formats them. The package report then adds only its own two columns and passes raw DateTimes, and the formatting moves into the helper.

For the without-schedule logic, I read each employee's movements with department data for the interval. An employee with no movements is skipped, so they get no header row. The times are grouped by calendar day and paired in order. The effective minutes are the sum of the complete pairs, and an odd count sets hasErrors. I still need to confirm two things: that the movement query returns times in date order, and whether it drops ignored movements. The pairing relies on the order.

The test inserts four movements on 13 April (09:00, 13:00, 14:00, 18:15) and a single 08:30 on the 14th. It posts the page for April and checks for the "9504 - name" header, both dates, 18:15 as a cell and 08:15 as the effective total. It also posts a May start date and checks the date-order message. It then calls ConsultData directly and checks that hasErrors is empty for the 13th and "1" for the 14th, with expectedHours at 00:00 on both days.